The BRSMain plug-in still references the ISH namespaces, and it refers to the report event arguments through ISH.BLL.LROOE. The libraries it depends on now publish those types under TORTERIO, and the report sub-namespace is now DRARALIO. As long as these references stay, the plug-in does not build against the current libraries. The report-dataset handler in particular cannot bind its event arguments or resolve person numbers to names. The plug-in should compile against the renamed libraries and keep its current behaviour, with every report printing the same names as it does today.

UpdateReportDataset rewrites report data before printing, choosing what to do by report name. In several branches it turns ";"-separated person numbers into names by calling FMPerson.PNRs2Names with m_datasource. For single-object rows it does this in place on columns such as BS_Beauf, BS_Beauf_STV, BS_BSB_gesondert and BS_BSWart. For the "000" rows it first builds deduplicated lists and then resolves those. It also resolves a single pnr, passed with a trailing ";" so it counts as a one-element list, into the ident column, and it resolves the persErinnerung column. Each of these calls is fully qualified as ISH.BLL.FMPerson. The handler's parameter type is ISH.BLL.LROOE.UpdateReportDataSetEventArgs. At the top of the file, Imports bring in ISH.PlugInLib, ISH.BLL, ISH.UI, ISH.Interfaces.GUI.Docking and three ISH.Wpf.Common namespaces.

The libraries behind these references now use TORTERIO as the root namespace, and LROOE has become DRARALIO. Because the qualified names cannot resolve, this file fails to compile. The other partial-class files of BRSMain are being renamed in the same pass, for example LROOESecurityProvider becomes DRARALIOSecurityProvider, ISH.LogHandler becomes TORTERIO.LogHandler, and the inherited base becomes TORTERIO.PlugInLib.AbstractPlugInUC. This file has to match them, since a partial class whose parts reference different roots will not build.

I am keeping the fully qualified style, with TORTERIO.BLL.FMPerson.PNRs2Names and TORTERIO.BLL.DRARALIO.UpdateReportDataSetEventArgs. An alternative is to shorten the calls to FMPerson.PNRs2Names, since TORTERIO.BLL is already imported. Keeping the qualification limits the edit to a root swap and avoids ambiguity with any other FMPerson that Rkv.View.BLL or the other imports might expose. That risk still needs a look before anyone decides to trim. I am leaving Imports Rkv.View.BLL alone because it is not part of the renamed root.

The risk is any leftover. A single ISH. reference in this file, or in the other partial files, breaks the build. An import that still resolves to some surviving ISH assembly is worse, because it would compile against the wrong type. I should search the whole project for "ISH." and "LROOE", including the designer files and any Handles or AddHandler wiring for UpdateReportDataset. The handler's signature has to keep matching the event delegate that FReports raises, which now presumably uses the DRARALIO event-arguments type. If the delegate still expected the old type, the handler would either fail to attach or never run. Project references and any root-namespace setting should probably point at the TORTERIO assemblies as well.

The handler's behaviour does not change. The Try block still swallows exceptions, and e.UpdatedData keeps whatever was assigned before a failure. Report names that match no branch still leave e.UpdatedData unset. The ";" separator and the trailing ";" on the single pnr stay exactly as they are.

The first check is that the plug-in builds against the TORTERIO assemblies. After that, printing each affected report should show resolved names. That covers a single-object row with person numbers in BS_Beauf, a "000" aggregate row whose deduplicated lists resolve, the ident column from a single pnr, and the persErinnerung column. If no names appear at all, the handler is probably not attached to the renamed event, which is exactly the failure a test should catch.